In the Bracken shadow visual's limb animation, the local variable named `cos` is not a cosine. It holds the sine of the pulse shifted by half a cycle, which is just the negated sine. Anyone reading or tuning the gait assumes a quarter-phase offset between the limbs when the limbs actually swing in opposition. Rename it so the name says what the value is, with no change to how the arms and legs move. That way future tweaks to stride or phase start from an accurate picture.

In the animation update, `sin` is `Mathf.Sin(pulse)` and the variable called `cos` is `Mathf.Sin(pulse + Mathf.PI)`. That equals `-sin`, not `Mathf.Cos(pulse)`. It drives `_rightUpperArm`, `_leftUpperLeg` and `_leftLowerLeg`. Plain `sin` drives `_leftUpperArm`, `_rightUpperLeg` and `_rightLowerLeg`. So the left arm swings against the right arm, and each leg swings against the arm on its side, which is a normal walking counter-swing. The motion is fine. The name is what misleads: it suggests a 90-degree offset that does not exist, and someone could "fix" it to `Mathf.Cos` and break the gait.

One option is to replace the expression with `-sin`. That would need more checking, because the lower-leg term `Mathf.Max(0f, -cos)` would become `Mathf.Max(0f, sin)`, and the intent of the half-cycle offset would be less visible. Renaming to `oppositeSin` and keeping the expression keeps the behaviour exactly as it is. The name then states the relationship: the same wave, opposite phase. I will update every use, which is the right upper arm, the left upper leg and the left lower leg. I will leave the `sin`-driven limbs and the crouch, anger and kill offsets alone.

This needs no separate edge-case handling, because the computed values do not change. At most, a check should confirm that `_rightUpperArm`, `_leftUpperLeg` and `_leftLowerLeg` still receive the same rotations for a given `Time.time` and velocity as before. I should also search the class for any other `cos` reference so nothing is left pointing at the old name, since it is a local variable and the compiler will flag any I miss.